In the hero selection screen, the loop that sets up unowned heroes keeps a hero's quality grade in a local called `id`. It is easy to mistake for the hero id, which is right next to it in the same code. Please rename it so the code says what the value is. Readers should not have to trace it to find out it is `pinzhi`. Behaviour must not change.

In the loop over unowned heroes, JieMianJueSe declares `int id = 0` for each `k`. When `heroIDWeiyongyou` matches `heroIDAll[k]`, it searches `TaWei.taweiScipts.heroPrefs` for the prefab whose `HeroShuXing.heroid` equals the slot's `BiaoQian.biaoqian`. It then copies that prefab's `pinzhi` into `id` and passes it as the second argument to `XingJiZhengli`, next to the star level from `xingjiDuqu`. The name `id` is misleading because hero ids such as `heroid`, `biaoqian` and `heroIDAll` are handled in the same few lines. A reader could assume a hero id is being passed to `XingJiZhengli`.

I'll rename the local to `pinzhi`, matching the field it holds. This is a pure rename: the declaration, the assignment and the argument all change together. The default of 0 when no prefab matches, the `break` and the overlay activation all stay as they are. The name doesn't clash with anything in this scope because the field is always reached through `GetComponent<HeroShuXing>()`. No other file has to change for this. A check that the unowned slots show the same star and quality display as before is enough.